When a request handled through the browser-agent injection middleware throws (for example, a controller action that fails), the agent info kept for that request's snippet, including its user id, stays on the thread. The next request served on the same thread can then carry the previous user's apmUserId in its injected snippet. The per-request agent info should always be cleared when the request ends, whether it succeeded or threw.

Today the middleware's Invoke either wraps the response body in a BAJSInjectionFilter and awaits _next (restoring the original body in a finally), or just awaits _next. Only after that does it call BTThreadLocalAdministrator.getInstance().remove(KBRTMConstants.AGENTINFO). If _next throws, the body is restored, but the exception skips the removal. The stored agent info, with the user id taken from the cookie, outlives the request and leaks into whatever that thread serves next. I move the removal into an outer finally that wraps both branches, so it runs however the request ends. The inner finally that restores the body stays as it is. ShouldContinueAutoInjection also goes inside the outer try, so a throw from it still clears the state. Clearing up front at the start of each request would be an alternative, but it leaves stale state around until the next request, and the comment's intent is that the info ends with its own request.

The test serves a failing controller action with a uid cookie, expects the exception (an AggregateException from the synchronous wait), then serves a plain page outside MVC with no cookie on the same thread. It asserts that page carries no apmUserId.